Test classes that drive the app on the phone leave it signed in when they stop their server. The next class then finds the app still signed in to a server that is gone, and it can no longer sign out from there. Each class should leave the app signed out at the login page before its server stops.

Right now the fixture's Dispose only calls EaSieServerHost.StopAsync for BaseAddress. The app on the phone stays signed in to that address. The next test class starts its own server and expects to sign in to it, but the app still holds the old session. Once the server is down, the logout path apparently can't complete. So the sign-out has to happen while the server still runs, before StopAsync. I'll do it the way a user does: open the menu if the toolbar offers it, tap the logout entry from AppResources, then wait up to 30 seconds for the LoginPage screen. Each step checks the screen first, so a run where the app is already at login does nothing.

The login fixture's DisposeAsync needs the same step before it stops both of its servers. That's why I'm making this a public static method it can call. A test should confirm that a following class starts at "== LoginPage ==".